The location point name length check in the view model hardcodes 200 in two places: the comparison and the number shown in the "Name is too long" message. Those two copies can drift from each other and from the rest of the capture code. The limit should be defined once and used by both the check and the message.

Right now the validation rejects a PostLocationPoint whose Name is longer than 200 characters. A null name counts as length 0 and falls through to the earlier "Name is required" branch when that applies. The error text formats the same literal 200 into "The name cannot be more than {0} characters." Because the number is written twice, someone could change one copy and not the other. The message would then report the wrong limit. I want one named constant on CaptureUtilities, LOCATION_POINT_NAME_MAX_LENGTH, used in both places. This fits with the other magic numbers in the project that are being replaced by named values, such as the default map zoom and the default slider value.

The behaviour stays the same: the comparison stays strictly greater-than, so a name of exactly the maximum length still passes. Other places that enforce or mention a 200-character name limit, such as entry max lengths or a storage column size, probably need a look so they use the same constant. A test should check that a name at the limit is accepted, that one character over triggers the alert, and that the alert message contains the constant's value.